Characters currently do nothing with the input they receive. Each client command is stored and only sets the aim, so players never move, guns never fire, nobody loses life and nobody dies. Bots and zombies stand idle, the single-player survival mode cannot be played, and a thrown grenade appears only for the player who threw it. The server (or the device, in a local game) should move and fire each character from its latest command, apply hits, and show every player the new life. Kills should count correctly in free-for-all, team and zombie games, and in survival.

Today the character class holds life, originalLife, team, a shooter, an aimer and a ring of ten previousClientCommands. ReceiveClientInput shifts that ring and writes the command's aimDirection straight into aimer.currentAimDireciton. Nothing else reads the ring. There is no per-frame step that turns a command into movement or shots, there is no damage entry point, and life never changes after spawn. The pieces of an authoritative simulation are stored but never run.

I want the character itself to own the simulation step. In Update, after base.Update (I still need to confirm DynamicNetworkObject exposes a virtual Update), a spawned character that is being simulated takes previousClientCommands[0]. It moves by moveDirection times a new speed field times Time.deltaTime, and it asks the shooter to fire when the command says firing. "Being simulated" means the server, or a local game with no NetworkController, so I put that test in one static Simulating helper. The shooter, the bot controller and the character can then all agree on where hits are decided. For the same reason I add a static All that returns either the match's spawnedCharacters or the survival manager's list. I also add IsEnemy, which says free-for-all hurts anyone and team games or zombie games hurt the other team, with a local game treated as teams.

Damage goes through one TakeDamage. It sends UpdateLife to everyone so the HUD target's bar follows, then acts on the new value. I am probably relying on the RPC running locally at once on the server, so life is already lowered when I check it. The spawned guard stops a character that has already been taken out from being killed a second time. When a character dies, a local game reports to SinglePlayerGameManager.CharacterKilled. A zombie-mode BAD-team character goes through KillZombie. Everyone else goes through KillPlayer, and only NORMAL games also send a GameEvent for the kill feed. KillZombie, KillPlayer and SendGameEvent on NetworkController still need a look to be sure they fit these calls.

A subtle point: a bot with no enemy in sight sends a zero aimDirection, and so may an idle stick. Copying that into the aimer would make the shooter fire along a zero vector, so I only overwrite the aim when it is non-zero and keep the last direction otherwise. Grenades need to reach every peer, so throwing becomes a ThrowGrenadeNetwork RPC that calls the shooter's local throw. Destroyed characters should leave NetworkController's networkedObjects so later iteration does not touch dead objects. Alongside this, Shooter gains Fire, the bot controller drives characters through ReceiveClientInput, the client sends its input each frame, and the survival manager spawns enemies and counts kills.

Tests should check the following. A character moves by moveDirection times speed per frame only while simulating. A zero aim keeps the previous aim. Damage that takes life to zero or below routes to the correct handler for local, zombie and normal games, and only NORMAL games emit a GameEvent. A character that is not spawned is not killed again. IsEnemy never returns self and respects teams exactly as described.